The Bluetooth versus mode has no ending. When my triple clear finishes the round, or I hit the dead zone, nothing tells me whether I won or lost. When the other phone drops mid-round, the game just loses focus silently. Players need a clear win screen, a lose screen, and a notice that the connection was interrupted. The time the round ended should also be recorded. Separately, on Android the system-font search and accept texts only appear for Korean, Arabic, Japanese and Chinese. Every Android language should get them.

Today, when the challenger or accept button is pressed, the code checks two things before hiding the "AndroidSearchText" or "AndroidAcceptText" object and enabling the renderer of the matching wait text. It requires the platform to be Android and the system language to be Korean, Arabic, Japanese or Chinese. Every other Android language falls through to the EZ GUI branch. The wanted behaviour is that every Android language uses the system-font texts. I believe the code that hides the EZ GUI set on Android probably lives in BluetoothVsTextMgr, but I still need to confirm it does this for all languages. If it does, the language list here is what leaves other locales with hidden EZ GUI texts and no Android text. So I reduce both conditions to the platform check alone and update the comment to match.

The bigger gap is the end of a round. GlobalData already exposes mBluetoothGameOver, set when this phone's triple clear ends the round, and isDeadGameOver, set for the dead zone. Nothing in this class reacts to either flag. I add three public GameObject fields: win screen, lose screen, and an end screen for the interrupted link.

I use serialized references rather than GameObject.Find. These screens start inactive, and Find does not return inactive objects. That means the scene has to be wired up in the inspector. If any field is left empty, the new code throws a null reference, so assigning them is part of the work.

For the result, I put a check at the end of the method that already handles the heart count and hides "BluetoothButton". It probably runs every frame. It fires when either game-over flag is set and neither the win nor the lose screen is active yet. That way the first screen shown stays, and later flag changes cannot swap it. If both flags are set in the same frame, mBluetoothGameOver takes precedence and the win screen shows. Before activating the screen, I store the current hour and minute into mAfterHour and mAfterMinute on mGlobalData. How those values are consumed still needs a look, but recording them once, at the moment of showing, fits the guard.

For disconnects, both OnPlayerDisconnected and the later disconnect handler already check whether "TimeText" is missing and whether mBluetoothCheck is set, then clear mBluetoothGameFocus. The old comment described a missing TimeText as meaning the round had not started. The new behaviour treats it as the countdown having ended, i.e. the round is underway. I keep the condition as it is, activate the end screen inside that branch in both handlers, and rewrite the comment. I should confirm that TimeText is really destroyed when the countdown ends, since the correctness of the notice depends on it.

A test should pin down several things. With either flag set, exactly one of the win and lose screens appears. The win screen takes priority when both flags are set. A screen once shown is not replaced. The hour and minute are captured when it appears. A disconnect with TimeText absent and mBluetoothCheck true activates the end screen and clears focus in both handlers, and a disconnect with TimeText present does neither. On an Android device set to a language outside the old four, the system-font wait texts should appear after pressing either button.